Command permissions in the custom view are checked against broad category rights (alarms, unit control, macros) rather than the specific action being performed. A user allowed to view alarms can also clear them, and the same broad rights gate issuing channel commands and running macros. Each command should be allowed only when the user holds the permission for that exact operation, so site administrators can grant these rights separately.

Right now the command-enabling switch in the custom view maps the CommandActions it checks to a coarse SecureOperation, while other actions have no permission check. For ClearAlarms it asks IsOperationAllowed(SecureOperation.Alarms). For the unit command channel actions, including Lower, it asks UnitControl with the channel number. For the macro actions, including StopMacro, it asks Macros with the macro number. Maintenance mode, and channel Online for channel commands, are checked as well. Those category-level rights probably also cover viewing or general access, so the check cannot tell "may see" apart from "may act". The fix is to ask the site for the action-specific operations instead: ClearAlarms, IssueCommand per channel, and RunMacro per macro. The per-channel and per-macro index arguments and the maintenance and online conditions stay exactly as they are.

These SecureOperation members have to exist in the enum, and IsOperationAllowed has to resolve them, including the indexed overload for IssueCommand and RunMacro. That lives elsewhere, so I'll confirm it. Other callers that still check the old category values for these actions need a look so behaviour stays consistent across views. Stored permission sets may need the new rights granted, or users lose commands they have today. Tests should check that a user who has only Alarms cannot clear alarms but one with ClearAlarms can. They should also check that IssueCommand and RunMacro are honoured per channel number and per macro number.